Every caller of the licence check, `DoesOrganisationHaveEnoughLicenses`, passes two trailing `false` arguments after the org id and licence type. That repeated noise makes the calls harder to read and easy to copy wrongly. I want these call sites across the services to pass only the organisation and the licence type. Each licence check and each failure path should behave exactly as it does today.

In the Okta bulk unassignment path, the service logs "Bulk Unassignment Started" and then calls `DoesOrganisationHaveEnoughLicenses`. It passes the org id, `UnprotectedOU` for the admin console or `ProtectedIdentity` otherwise, and then `false, false`. Every call site I've checked passes those same two values. They add nothing at the call site. The cleanest fix is to have the method's signature supply that value itself, not have each caller spell it out. I still need to confirm that no caller passes anything other than `false`. If one does, it has to keep passing it explicitly. The same cleanup applies to the `TokenSpecification` lookup in the Azure AD unassignment, which passes three trailing nulls.

Nothing else in this method should move. The service-type-to-licence-type choice, the `InsufficientLicensesError` log, and the early stop with an empty report stay as they are. I also need to update the other services that make this call: Salesforce bulk and single assignment, Azure AD sync, the API request path, and the Azure token paths. Some tests that depended on the old shapes need adjusting. A test should pin down that a failing licence check still logs the insufficient-licence entry and gives listeners an empty report. It should also check that the admin console maps to `UnprotectedOU` and other services map to `ProtectedIdentity`.